The EBooking code still depends on the old experimental Rx types, which live in System.Collections.Generic and System.Concurrency, while the rest of the solution is moving to the current Reactive Extensions. This file must build against the new Rx namespaces and keep its behaviour unchanged.

The nested class in this file declares synchronizeCalendarAppointmentsClickSubject with an explicit type, System.Collections.Generic.ISubject, and creates it as a System.Collections.Generic.Subject. That is where the old Rx release put its subjects. The sibling fields synchronizeCalendarClickSubject and synchroOperations use the unqualified names ISubject and Subject, so they depend on whatever usings the file has. Once the old assembly is gone, the qualified name no longer resolves. The unqualified names also need a using for System.Reactive.Subjects, and the LINQ operators need one for System.Reactive.Linq. I will add both usings to the file.

For the field itself I will write the System.Reactive.Subjects namespace in full. Another file in this migration drops the qualifier entirely, which would work here too. Either way the field keeps the same subject type and the same fan-out of DispatchedMessageBoxInfo. Other places in the file that use Observable operators or schedulers probably still need a check against the new namespaces, and so do the project references. A build, plus a smoke test that the synchronize-calendar click still shows its dispatched message box, should confirm nothing else changed.